The curve window and the grid printing code carry leftover logic that does nothing useful. A lines-per-page value is computed on every print start but never used. The chart reset before displaying a user curve hides its real ordering behind a thread-dispatch branch. This makes the code harder to trust. The aim is simpler code that behaves the same.

On the first print page, while not yet initialized, the print handler computes intLinesPerPage from the margin height and the font height. I believe nothing reads that field afterwards, so I drop both the field and the assignment. I still need to search the file once to confirm no paging code depends on it. The reset before DisplayUserCurve is more important. The comment already says the method runs on the UI thread, so the InvokeRequired check should always be false and the BeginInvoke branch is dead. That branch is also harmful in principle. BeginInvoke would queue ResetChartSeries to run after DisplayUserCurve had drawn the points, which would clear the curve that was just shown.

I could switch to a synchronous Invoke, but that keeps dead code and a misleading second path. A direct call makes the order plain: reset, then display. If anyone ever calls this off the UI thread, it fails loudly instead of silently wiping the chart. A test should pin down that after loading a curve, the chart series holds exactly the loaded points and is not empty.